The multi-type round-trip test for Marshaler writes one array of each document type to a shared stream and reads them back. It never checks that a user collection read from that same stream comes back intact, or that a List of MESSAGE written after the other types reads back correctly. Extend the test to cover both, so regressions in mixed-type streams are caught.

Today the test writes a single-element array of MESSAGE, DocBundleInfo, DocMapInfo, DocSaveStageData and DocStoreData into `more`, reads them back in order, and compares selected fields. Two things are left out. The `users` collection, which the test probably already round-trips on its own through `read_users` and `Dump`, is never mixed into this stream. And every write uses an array, so writing a List and reading it back as an array is never exercised. Bugs in stream positioning across many types, or in how the List overload frames its data, would get through.

I append `users.ToArray()` and then a `List<MESSAGE>` carrying ERR_PROTOCOL to the same stream after the existing writes. The reads have to follow the write order. Users are read after the five existing reads and compared against the original with `Dump`. The existing field assertion stays as it is. The last read pins down that the List arrives as a MESSAGE array of length exactly one with ID ERR_PROTOCOL. That checks both the element count and the value, and shows the earlier reads consumed exactly their own bytes.